When the history window's callback fails, for example because the object information isn't found or the context is unknown, the exception escapes an async void lambda and isn't logged. It can crash the app. Failures in that callback should be caught and logged like other errors from this menu item.

The history menu item passes an async lambda to HistoryForm.Show as an Action, so it runs as async void. The surrounding try/catch only covers the synchronous call to Show. Anything thrown inside the callback, including the explicit InvalidOperationException for missing object info or an unknown context, and failures from VersionControlSystem.Load on this.Parent's database context, runs outside that catch. An unobserved async void exception probably goes to the synchronization context and can take the process down.

I'll wrap the whole lambda body in its own try/catch and route failures to ExceptionHandler.Log with the "HistoryMenuItem.History_Click" label. Changing the delegate type to Func<Task> would be cleaner, but that means changing HistoryForm.Show's signature and every caller, so I'm keeping the change local. I'll also update the comment to explain that the callback handles its own exceptions. The this.Parent versus menu-target parent mismatch stays as is. A test should invoke the callback with an unknown context and check that the error is logged and nothing propagates.